The external SDK's mapping from incoming CommandType values to TransactionProcessType uses command names that no longer match the current command enum. The refund, credit and capture commands need to map to the right transaction types so that an external refund of an earlier transaction becomes a Refund and a standalone credit becomes a Credit. Unused imports should also be cleaned up.

Today the switch maps CCRefund to Credit, CCCaptureAuth to Capture and CCVoidRefund to Refund. It also lists Unsupported, CCCheckStatus and CheckAccountVerification alongside CheckSale in the unsupported branch. The command set now uses CCCredit for a standalone credit, CCCapture for capturing an auth, and CCRefund for refunding an earlier transaction. I probably need to confirm against the enum that those old members are gone and that None now marks an unknown command. The subtle part is that CCRefund keeps its name but changes meaning. A plain rename would leave it on Credit, which is wrong, so it has to move to Refund, and CCCredit takes Credit. I'll rewrite the comment to say that a refund of an earlier transaction maps to Refund and CCCredit maps to Credit. Otherwise the next reader will assume the old pairing still holds. In the unsupported branch I'll list None next to CheckSale and leave default as the catch-all. Any values that are no longer listed will still fall through to it.

I'll also drop the using directives that nothing here needs any more: Core.Services, EventArguments, ViewModels and the Plugin.Fingerprint ones. The same cleanup of Core.Services applies in a related file. A test should check every case of the switch, especially that CCRefund yields Refund and CCCredit yields Credit, plus one check that None and CheckSale reach the unsupported path.